Allergen matching depends on the device's culture. Under Turkish culture, a word recognised in capitals such as "MILK" is lowered to a different string and does not match the lowercase "milk" entry. An allergen can then be missed. Matching should work the same on every device, whatever its locale.

IsAllergen lowers the incoming word with ToLower and checks the result against lists whose entries are all stored in lowercase. ToLower uses the current culture, so under tr-TR the capital I in "MILK" becomes a dotless ı. The lowered word then fails the whole-string Contains check against "milk". Any allergen spelled with a capital I is silently missed on those devices. Lowering the input with ToLowerInvariant fixes this at the single point where input is normalised, and leaves the stored lists as they are. The doc comment and the comment on the accented "écrevisse" entry mention ToLower, so both need updating to match.

The new test should switch CurrentCulture to tr-TR. It should assert that IsAllergen("MILK") is true, and restore the original culture in a finally block so other tests are not affected.